The per-format import models override a method named UpdateOptions. That name doesn't say it copies user settings onto the reader options, and it sounds like any generic options refresh. The method should get a name that states its purpose, used the same way across every import model, so the code reads clearly.

Each import model, here the Inventor one, overrides an internal UpdateOptions. It copies every value from its options model onto the reader's Options. It is called from UpdateOptionModel after the base call, and again at the end of construction once OptionsModel is set. The doc comment already says it is the only way a user choice reaches the reader. The trouble is that "UpdateOptions" sits next to UpdateOptionModel and OptionsModel, and the three are easy to confuse.

I'm renaming it to UpdateImportExportOptions. Because it is an override, the abstract or virtual declaration in the SpinFire.Graphics base class has to change too, along with every subclass at the same time. That includes OBJ, FBX, IFC, CGM, glTF, PDF, COLLADA, HPGL and probably others, or the build breaks. I'm not adding a forwarding alias, because the member is internal. No behaviour changes. The build itself is the main check, plus an existing test, if one exists, that changing an option still updates Options.